When the Quality Change By Relative Change chart has only one bar, or bars that are all the same height, the primary axis range collapses to zero height, so the bars don't show. Such a chart should plot its bars on an axis that starts at zero, with the usual padding, so the bars are visible.

After the chart is drawn, the code takes the primary axis from sChartDisplay.GetAxis(1, false) and pads its range by a tenth at each end. When the bars share one value, StartValue equals EndValue. The padding is then zero, and the axis has no height, so the bars vanish. I should fix this before the padding is computed. If StartValue equals EndValue, I move StartValue down to 0. Changes here are never negative, so 0 is a natural floor. The existing padding then gives an axis of roughly -value/10 to value*1.1. I prefer this to padding by a fixed amount or a share of the value, because a bar measured from 0 reads truthfully.

The test goes in the existing chart sequence in SolutionTrackingTests. It redraws From...To... with txtTo set to 1, so only rank 1 is left: SULPOOL1 at 0.75. It asserts that the primary axis StartValue is -0.075, to 9 places, which pins both the zero floor and the padding.